The UI tests answer modal dialogs, such as the file-save dialog for an export or the window opened by double-clicking a page, with a helper that starts a polling timer. Nothing ever disposes that timer. If the expected dialog never appears, or the step fails first, the timer outlives its step. It can then answer some later, unrelated dialog or leave window machinery running after the test is done, which makes failures confusing and order-dependent. Each answer should apply only while its one action runs and should be cleaned up afterwards. The comment explaining the MONO_IOMAP requirement also reads as truncated and should say what it means.

Today AnswerDialog builds a Windows Forms Timer with a 100 ms interval. Its Tick handler looks for the last open form in Application.OpenForms that is modal and passes it to the answer callback. The helper then starts the timer and returns nothing. AnswerFileDialog wraps it with a callback that types the file name into the dialog's active control and clicks its AcceptButton. The tests call these helpers on one line and trigger the action on the next: clicking btn_ExportTxt, clicking Button1, or invoking OnDoubleClick on the pages grid through reflection.

The problem is ownership. Because the timer is never returned, no caller can stop or dispose it. I need to check the Tick handler's middle part for whatever it does once it has answered. Whatever that is, a dialog that never shows up, or an exception thrown before it does, leaves the timer alive and polling. Any modal form opened later on the same thread, possibly in a different test, could then be answered by a callback written for something else. With the message loop involved, that kind of failure is hard to trace back. The tests now run one class at a time, because Mono's drawing stack is not thread-safe. That makes stray leftovers from one test even more likely to leak into the next one on the same runner.

The smallest fix that makes the lifetime explicit is to have AnswerDialog return the Timer it created, and to have AnswerFileDialog return that same timer. Callers then wrap the triggering action in a Using block. Timer is IDisposable, so disposing it at End Using stops it. Stopping it inside the handler, or adding an explicit cancel helper, would not be enough: the first fails whenever the dialog never appears, and the second is easy to forget and does not survive exceptions. Using ties the answer to the one statement that is supposed to open the dialog, and disposal still happens when that statement throws. I am also changing the summary comment to say the answer holds "until disposed", so the contract is plain at the call sites.

The dialogs here are modal. PerformClick and the reflected OnDoubleClick call block inside the dialog's own message loop, and the timer ticks there. By the time the block ends, the dialog has been answered and closed, so disposing right after is not too early. The asserts that read the exported file run after End Using, which is fine because the dialog has already returned. The PATH case sits inside a Try/Finally, and the Using block nests inside the Try. That keeps the environment restore in the Finally untouched.

All three call sites need the new form: the HTML note export, the SMS conversation export, and the double-click case that just closes the dialog. I should search for any other callers of AnswerDialog or AnswerFileDialog, because a call that ignores the returned timer still compiles and would quietly keep the old leak. While I am in this file, I will finish the comment in Show(). It should say that Mono maps "\" to "/" only with MONO_IOMAP=all, and that the program finds its application-data folder from XDG_CONFIG_HOME, which is why Show() redirects that variable.

The existing assertions on the exported HTML and text content already confirm that each export dialog is answered inside its block. What I want the tests to pin down is that no timer survives its block. Running these tests in sequence with others that open modal forms should show no dialog being answered by a leftover callback.